In the helper that parses our protocol URLs, the array that holds the split path pieces has an unclear name, `params1`. That makes the server, app, action type and action id extraction harder to read and review than it needs to be. The local should get a descriptive name, and parsing behaviour must not change at all.

The parser takes `_url`, skips `ProtocolPrefix` by length, and splits what remains on '/'. Then it reads the pieces by position. Index 0 becomes `_server` and index 1 becomes `_app`, each falling back to String.Empty when missing. Index 2 becomes `_actionType`, but only if it parses as an integer that `Enum.IsDefined` accepts for `ActionType`; otherwise it ends up as `ActionType.Unknown`. Index 3 becomes `_actionId` if it parses. All of this hangs off an array named `params1`, which says nothing about what it holds. The existing comment already calls the pieces "segments", so I'll name the array `segments` to match.

This is a pure rename within one method. Every length guard and index stays exactly as it is, `temp` stays as it is, and the behaviour doesn't change. I won't restructure the parsing or add named index constants here, because that would widen the change beyond readability. Nothing outside this local should need touching, though I'll confirm the name isn't used elsewhere in the method. Any existing tests for short, empty-segment and over-long URLs should pass unchanged.